Several internal wrapper helpers in the ActEngine code have an unexplained "2" suffix, such as CreateAttachment2, GetActivityTypes2, AppendStaticContacts2 and GetHistoryTypes2. The names do not match the framework methods they wrap, which makes the code harder to read and search. They should use the plain names.

Each of these helpers is a thin static wrapper. CreateAttachment2 casts its argument to SupplementalFileManager and calls CreateAttachment with the same mate, file name, display name and personal flag. GetHistoryTypes2 calls HistoryManager.GetHistoryTypes. The others wrap their framework methods in the same way. The suffix is unclear and carries no meaning, because there is no second variant that it separates them from. Since the wrappers take object and cast internally, the only change is the name. The bodies, the casts and the personal-flag behaviour documented in the summary all stay the same.

I rename the definitions and every call site together. That covers the attachment creation here, which still takes GetTemplateIsPrivate(activityTemplate) after the template's privacy is set. It also covers the activity-type fallback, the group-append loop and the EmailSent history lookup. Other files probably reference the remaining renamed helpers, such as CreateContact2 and the field-descriptor getters, so I need to search the project for any leftover "2" calls. Being internal, they have no outside callers. A clean build is the real check. A quick test should confirm that an attachment created from a private template is still marked personal.